When the created and modified date attributes have SQL names other than "created" and "modified", client loading in the data-driven business layer reads columns that don't exist. Every row throws, gets logged, and is skipped, so no clients come back. Dates should be read from whatever columns the configured attributes name, so clients load no matter how those attributes are named.

GetClients receives createdDateModel and modifiedDateModel and selects their SQL columns. The reader loop then ignores those models and indexes the reader with the literal strings "created" and "modified". The doc comment even warns that a mismatch makes every row fail. Any deployment whose attributes use other names gets an empty list and a log full of errors. The simplest fix is to index the reader with createdDateModel.SqlName and modifiedDateModel.SqlName. The other option is aliasing the selected columns to the fixed names in the query. That would also work, but it keeps two places coupled, and the models already carry the name. I still need to check that the select statement uses SqlName without an alias, so the reader keys match exactly.

The decimal cast, the UTC conversion, and the per-row try/catch that logs and skips stay as they are. The doc comment needs updating to stop describing the fixed-name behaviour. A test should set up attributes whose SQL names differ from "created" and "modified" and check that the clients come back with the correct converted dates. It should also check that a row with a bad value is still skipped without aborting the rest.